The booking-modification check in this partial class still reads the edited booking through an unreadable hex-style property name, and it reads the fetch-all-passenger-details checkbox the same way. That makes the from/to city rule and the blocked-booking rule hard to follow and review. Both should use the readable names the sibling files are moving to, with behaviour unchanged.

Right now the check compares `c048866b9fcb3b987d77092b571a558e2.RTM_FromCityID` and `.RTM_ToCityID` against `tabSaveTicket` to catch a change of city. It refuses the modify for phone bookings, and for card bookings when `onResale` is true. Separately, it shows "Booking is blocked, not allow to modify." when `c262b6b2258fca277b2bb60a3b0797ae5` or `c567a9aad4bfe4e6372726f4d96b38fa0` is checked. The property and the checkbox are being renamed across the partial class, to `EditedBooking` (which returns `BookingHistory_edit`) and to `chkFetchAllPaxDetail`. This file has to follow, or it stops compiling once the old names go.

I am only swapping names, not inlining `BookingHistory_edit` directly. That keeps the same accessor the other files use. `c567a9aad4bfe4e6372726f4d96b38fa0` keeps its name here because the other files leave it unrenamed too. The conditions and messages stay the same. The designer declaration and any other references to the checkbox probably need the rename as well, so I will still check for them. A test should show that changing the city on a phone booking is still refused, and that ticking the fetch-all-pax box still blocks the modify.